The tutorial tests check that each tip is shown and completed, but never what the tip panel says at the moment that matters. So a tutorial could show the wrong message at a given step and the tests would still pass. The HUD tutorial test also drives rotation through a hand-written helper that queues container commands directly, not through the input a player uses. I want the tests to check the visible tip text at key steps of the puzzle, HUD and reset tutorials, and to drive the game through real input. Then regressions in wording, ordering or the UI elements a tip points at will fail a test.

Today the tutorial tests only check outcomes: how many tips have been shown, which tips were marked done, and some end state like `resetButtons.activeSelf` or `quitMenuPointer.activeSelf`. `AssertTipShownAndDone` compares indices, not wording. A tip could appear a step early or late, or with the wrong message, and as long as the count adds up at the checkpoint the test stays green. That gap is what I want to close. I'll add a small helper that asserts the HUD's `tipText.text` contains a given phrase, and call it at the moments the player is meant to read something.

For the puzzle sequence, I'll check the arrow-box prompt before the first click and the "slid the way" feedback after the two clicks. For the toggle puzzle, I'll check "Click a toggle block" before, "switched" after, and "Move the player" once the two-second wait has passed. I'll match substrings rather than whole strings. The full messages may carry formatting or extra clauses, and I only want to pin the part that carries the meaning.

The HUD tutorial test currently uses a `Turn` helper. It queues a `RotateContainerCommand` and pushes an inverse onto the undo stack, then waits 0.7 seconds. That bypasses input entirely, so it never proves that a real "Right" press advances the tutorial. I'll drop the helper and use `Press("Right")`, as the puzzle tests already do. The count stays the same: 14 presses to exhaust the messages and one more to complete. I'll split the first 14 at five presses. At that point the move counter's parent object should be active and the tip should mention the "move counter". At the end the tip should mention the "reset buttons".

For that check to mean anything, the move-count display has to start hidden. So in setup I'll deactivate `moveCountText.transform.parent.gameObject`. The setup also probably needs a `winScreen`, because real presses can now finish the puzzle on that last turn. I'll assign one with `Scenes.Make` and still check it against the real HUD code. One edge case: Press moves the player as well as rotating, so the timing per press may differ from the 0.7 seconds `Turn` waited. The asserts on `shown` and `completed` should catch it if the counts drift.

For the reset tutorial I'll check the buttons and the text around each click. Before pressing "Checkpoint", `resetButtons[2]` should be interactable and the tip should mention the "checkpoint button". Right after the press it should say "checkpoint is set". The old 4.9-second wait becomes that check plus 2.9 seconds, two seconds shorter in total. Whether the total of 2.9 seconds is enough to reach 11 tips needs confirming when I run it.

Before going back, `resetButtons[3]` should be interactable with the "go back to the checkpoint" tip, and afterwards the tip should say "undone". For that click I'll call `EngineHost.Click(GameObject.Find("Back to checkpoint"))` directly rather than the `Button` helper. That way the object is found by its scene name, not through whatever lookup `Button` does, and I should check the name matches. The final asserts on `quitMenuPointer` and the saved `resetTut` flag stay as they are.